When several worker threads ask for a patch product at the same moment before the product cache exists, more than one of them can build it. The cache should be built exactly once, and every thread should see a complete cache before looking up a product.

Right now GetPatchProductFromCache checks whether _patchProductCache is null and calls LoadPatchProductCache if it is. There is no synchronization, and the existing comment already admits the problem. Worker threads can all pass the null check together, and each one builds the dictionary. A thread may also read a dictionary that another thread is still filling, depending on when LoadPatchProductCache assigns the field. I'll add a private readonly lock object and wrap both the null check and the load in a lock, so only one thread builds the cache and the others wait until it is finished.

I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest change. The cost of taking the lock on each call is probably minor next to the lookup work. The cache is still never refreshed, and this change does not alter that. A test should start many threads against an empty cache and assert that LoadPatchProductCache runs exactly once and that every thread finds the expected entries.